Event triggers defined on a prototype never run today. An administrator can attach activities to events such as object creation or change, comment add or edit, deletion, workflow transitions and step enter/leave, or incoming mail, but nothing acts on them, so the configured emails, web-service calls, restrictions and so on are silently ignored. The tracker should run the activities of the matching triggers whenever one of these events happens on an object, so that prototype automation actually works.

The managers that own these events, namely the user object manager, the comment manager, the trash manager and the workflow manager, are getting an OnEventTrigger event. Each raises it with the object, the event type, an optional origin (the comment, the transition, or the workflow event) and the object's container. Nothing subscribes to those events yet, though. The tracker's construction point builds EventTriggerManager, TrackerFormActionsManager and WorkflowViewManager, but it builds nothing that takes a raised event, finds the prototype's triggers and runs their activities.

I'll wire that runner here, since this is where the platform managers (app.UserObjectManager, app.CommentManager, app.TrashManager, app.MessageProcessor, app.ActivityManager) meet the tracker's own TrackerObjectManager and TrackerFormActionsManager. The runner is InterprocessCommunicationManager, and it gets the activity-specific managers: email, restriction, reference, attachment and web-service call. The reference and attachment activity managers are shared. The attachment manager takes the reference manager, and the runner takes both, so a reference activity that contains attachment activities resolves through the same instances. The web-service activity manager reuses the existing WebServiceCallManager, so that has to be created before this point, and I still need to confirm the ordering.

I'll expose the runner as a property so that other code and tests can reach it. Some things still need a look. Does the runner subscribe in its constructor, and does it take WorkflowManager's OnEventTrigger, which isn't passed in here? It probably reaches that through TrackerObjectManager or TrackerFormActionsManager. I also need to guard against recursion when an activity edits the object and fires OnChange again. Tests should pin down that creating, editing, commenting on and deleting an object each run the matching trigger's activities exactly once, with the right origin and container.